The unit triple code writes the number of unit icons as a bare literal 3 in several places: the array size, the search bound and the wrap-around arithmetic. These copies can drift apart. The count should be defined once, with behaviour unchanged, so the icon cycling stays consistent.

Today UnitIcons is sized with a literal 3, and NextActiveObject repeats that number five more times. It is the loop bound when searching for the given Unit. It is the "not found" check that returns null. It is the modulus that steps to the next slot. It is the bound on the pass that returns the first icon whose UnitObject is active. Nothing ties these copies together, so changing one without the others would break the wrap-around or read past the array. I'm replacing all of them with a single named constant, UnitIconCount.

I'm not using UnitIcons.Length instead. The array size itself should come from the same named value, and the same cleanup is happening with PlayerCount and GuideCount elsewhere. The behaviour must stay identical. Starting after the current unit, the method visits each slot at most once, skips inactive objects, wraps to the start, and returns null when the unit isn't in the array or nothing is active. A test should pin down those three cases.